When a list item is replicated, its creation date does not survive the round trip. After the item is deserialized, Created comes back unset and the stored date shows up in Modified instead. The creation date should come back unchanged, including in the older stored form, so replicated items keep their true history.

When the surrogate deserializes a list item, it reads the stored creation date and assigns it to item.Modified, not item.Created. A comment there even says so. This happens in both paths: the prefixed key SUB_TYPE_PREFIX + CREATED_DATE, and the fallback plain CREATED_DATE key used when the prefixed read throws SerializationException. So Created is lost, and Modified is overwritten with the creation date. I'll assign Created in both branches and drop the misleading comment. I won't add a remapping step elsewhere, because the assignment is simply wrong at its source. The separate read that follows probably restores Modified, but that still needs a look.

For a test, I'll serialize a ReplicatorListItemEntity with a fixed Created value through ReplicationBinaryFormatter.Create(), rewind the stream, deserialize it with a fresh formatter, and assert that Created matches. The fallback unprefixed key would ideally get its own check once I confirm how that legacy form is produced.